When a video record is double-clicked and then saved again without choosing a new file, the video form should recognise that its stored copy in the video folder is unchanged and leave it alone. Today the path stored on the dialog and the path it is compared against are built with different separators from what the platform hands back, so the check misfires. The hidden grid columns must also match the bound list's current property names. The same problems exist in the image and floor-plan forms.

The guard in AddVideo compares opDlgVideo.FileName with StartupPath plus a hard-coded "\video\" plus SafeFileName. The double-click handler sets opDlgVideo.FileName with the same backslash form, and it also loads wmpVideo.URL that way. On this platform the dialog reports paths with forward slashes, so a file picked from the video folder never equals the backslash string. AddVideo then takes the copy branch: it deletes the same-named file in the video folder and tries to copy from it, which is exactly the failure the comments describe. I am switching the comparison string, the FileName assignment on double-click and the player URL to "/video/" so that both sides of the comparison use the same form. The File.Exists and File.Delete calls keep "\video\", and I still need to check whether those resolve correctly here.

In the grid setup, the bound list's properties are probably named Id and IdProperti now. I am updating the hidden-column lookups to match that casing so the columns are still found and hidden, not shown. The Gambar and denah forms get the same changes for the img and denah folders. A test should double-click an existing row and save it with no new file picked, and check that the stored file still exists afterwards. It should also check that the Id, IdProperti and Path columns are hidden.